When the feeder's return to zero is stopped partway, the feeder position field still ends up reading 000.0000, even though the feeder has not reached zero. The display should keep the real position after a stop, so the operator is not misled about where the feeder is.

In feedertozero, the routine starts the move back to 0 at jog speed and loops on Application.DoEvents until the move ends. Then it restores steps.Text from tempstep and unconditionally writes "000.0000" into the position control. The loop also ends when the user stops the move, and that case reaches the same write. So a stopped return is shown as if it reached zero. I will guard the write with stopit = 0 and leave the steps restore as it is. I would rather not recompute a position from the steps moved, because the shown value is probably kept up elsewhere as the feeder travels. I still need to check that during this move.

The summary comment should also mention the stopped case. A test should begin a winding whose shown position is above zero, press Button21, and press Button12 partway through the return. It then checks that Fpos still shows the earlier value, such as "010.0000", and that the hardware position is not back at the start. The normal unstopped path should still show 000.0000.